The test code still carries internal job and catalogue codes. The DTWebViewApp summary calls the app "010", one test name begins with "W1_", and sibling tests point to "F1"–"F14" job labels. These codes mean nothing to a reader. Tests and comments should name things plainly.

Right now the DTWebViewAppTests summary says "010 is built only". It should name the app it tests, which is DTWebViewApp, the same folder the test combines with Shared.Root. The test method is W1_the_page_StartupUri_names_is_compiled_where_it_looks. Its "W1_" prefix only points to an outside job list, so I am dropping it and keeping the rest of the sentence-style name. What the test does stays the same: it still loads App.xaml from DTWebViewApp/src and reads StartupUri.

The FennoLix JobTests file gets the same cleanup. Its summary no longer mentions shared/JOBS.md, and each "// F…" tag comes off the [Fact] lines. Where a comment also describes the scenario, such as the no-match mistake, I keep that text. Renaming a test method changes how it shows up in test runner filters, so any CI filter that matches the "W1_" name probably needs a check. No assertions change.